Several members of the circuit component and its graphics properties still carry opaque generated-looking names, such as _f3982_, _f364f_, _f3650_, _f3920_ and _f3921_. They are used in the label alignment, group-bounds and cross-reference code. Anyone reading or changing that code has to look up each member to learn what it means. These members, and the matching ones used in the other files, should get descriptive names that say what they return or mark. Behaviour must stay exactly the same. Label placement, group assignment and cross-reference handling should give the same results as today.

Today this code reads component state through members whose names say nothing. A boolean flag, _f3982_, chooses the branch that handles "label1" names. Two rectangle accessors on GraphProps, _f364f_ and _f3650_, have different roles. _f364f_ gives the bounds whose Top decides whether a centred label is bottom-aligned. _f3650_ gives the rectangle stored per group name, which is then tested with Contains against each component's and step's rectangle. In the cross-reference branch, _f3920_ and _f3921_ return the reference and target components. The logic works. The trouble is only that nobody can check it without tracing every member.

I will rename these members to what they do. _f3982_ becomes has_motor. _f364f_ becomes GetRect and _f3650_ becomes GetRectangle. _f3920_ and _f3921_ become GetFirstComponentHavingElement and GetComponentHavingTarget. I am doing a direct rename rather than adding readable wrappers next to the old members. Wrappers would leave two names for every member, and the opaque ones would keep turning up in new code.

The risky part is the two rectangle accessors. Their new names are close, but they are separate members, and I must not merge them or swap one for the other. The label-alignment checks compare against the first, and the group-membership checks depend on the second. These probably differ in what extent they cover, so swapping them could quietly change which group a component falls into, or which way a label aligns. I will keep every call site pointing at the same member it used before. The group loops still take the first matching key in dictionary order, and the comment already notes that this depends on insertion order. That stays untouched.

The rename has to reach every caller in the same step or the build breaks. In the FluidTools files that also means _f3ac4_ becomes Disconnect, _f3995_ becomes is_named_root_obj, _f398c_ becomes is_position_sensor, and _f364a_ becomes MoveOrigin. Several others go too: _f3a4f_, _f2fb4_, _f2eec_, _f2ef8_, _f39a2_, _f3a25_, _f3652_, _f110c_, _f36a3_ and _f4085_. Comments that name the old members, such as the ones about _f3ac4_ and _f39ac_, should change with them so they stay accurate. Members I have no clear meaning for yet, like _f3624_ and _f391b_, keep their current names for now.

Because behaviour must not change, the main check is that the solution compiles with no trace of the renamed members. A regression test should load a circuit that has groups, position sensors and cross-reference objects. It should confirm three things stay the same as before: label vertical alignment above and below component bounds, the parent group given to each component and step, and the Reference attribute produced for cross-references.